When the cleanup of layout points for removed sleeves fails in non-strict mode, it always writes a diagnostic log line. Some callers handle or report that health issue themselves and need to run this cleanup without the duplicate or misleading log noise. Strict behaviour must stay as it is.

DeleteLayoutPointsFor currently has two modes. In strict mode it rethrows any failure. Otherwise it catches the failure and always calls DiagLog with "Layout points of removed sleeves could not be deleted" plus the message. A caller that checks layout health on its own, or runs this cleanup as a quiet side step, has no way to turn that log off. I'll add an optional logLayoutHealth parameter that defaults to true. Existing callers keep their behaviour, and because it is placed after strict, positional calls still compile. I could have gone with a tri-state mode enum, but that would mean touching every call site for no gain.

The edge cases. Strict still throws no matter what the new flag says, since the rethrow comes before the log check. The early return for a null doc or an empty uid list stays unchanged. Call sites that want silence still need to be found and updated, which means a look at the callers. Tests should pin three things: a non-strict failure with logLayoutHealth false writes nothing and does not throw, the default still logs, and strict still throws.